The car-spawning block in EnvironmentManager uses vague local names (rand, car, temp) that make it hard to tell which index picks the sound, which picks the starting transform, and what the instantiated object is. Please give these locals descriptive names so the spawn logic reads clearly, with no change in behaviour: same random choices, same sound playback, same car speed setup.

Right now the spawn branch picks a random index into carSounds and stores it in rand. That same index also reads carSoundsVolume, as the comment about matching lengths notes. A second random index into carStartingTransforms is stored in car, and the instantiated prefab is stored in temp. The name car is especially misleading next to temp, because car is an integer position index while temp is the actual car GameObject. I want soundIndex, startIndex and newCar, so each name says what it holds. This is a pure rename inside the block.

I'm keeping everything else as it is. The Random.Range calls and their order stay the same, so the sequence of random draws doesn't shift. The prefab index stays inline. The AddComponent followed by GetComponent to set carSpeed stays, as does the timeSinceLastCar reset. Collapsing AddComponent and GetComponent into one call is tempting, but it is outside the scope of a rename. The locals are block-scoped, so nothing elsewhere references them. There is no behaviour to test beyond checking that the project still compiles and that cars still spawn with sounds.